The media server's HTTP side serves one client at a time. When a player sends an HTTP/1.1 request and keeps the connection open, the server stays busy with that connection, and any other client trying to fetch a station stream gets no answer until the first one goes away. With several renderers on a network this is a real problem, because one idle or streaming player locks out all the rest. Each client should be served independently, so a kept-alive connection never stops another client from getting its stream.

In the accept loop, once a socket comes back from the listener, the code calls Recieve on that socket directly on the accepting thread. Recieve probably keeps reading from that connection as long as the client keeps it open. With HTTP/1.1 keep-alive, or with a stream that runs on, that can last indefinitely. Until Recieve returns, the loop never goes back to accept, so every later connection waits in the backlog.

The simplest fix is to hand each accepted socket to a thread of its own and let the loop go straight back to accepting. A thread pool or async socket APIs are other options, but a long-running audio stream would hold a pool thread for a long time, and rewriting Recieve into an async style is a much larger change than the bug needs. I mark the thread IsBackground so that open connections do not keep the process alive when the service stops. The delegate captures httpListenSock. If that variable is shared across loop iterations, the next accept could overwrite it before the thread reads it, so I need to check where it is declared and, if needed, copy it into a local first. I also need to check whether Recieve relies on any shared state that was only safe while one connection ran at a time.

For the test, I reuse the station-URL lookup from the existing L16 streaming test as a shared helper. The test opens a raw TcpClient, sends an HTTP/1.1 GET without reading the reply, and keeps that connection open. It then issues a second request, HTTP/1.0, on a separate connection and asserts that the response contains "Content-Type: audio/L16". Under the current code the second request stalls behind the first connection.